In the test scene for the LBS chat panel, each chat row has two sides, SMS0 for the friend's messages and SMS1 for mine. Only the side container gets hidden, though. The side's message label, head picture and time sit beside it on the row, so a hidden side still shows its old text. When I send "hello", that row still shows whatever the friend side last held, even though the friend side is hidden. The scene should match the real prefab, where a hidden side shows nothing, and the chat tests should check for this.

Right now the scene setup wires the chat rows from the drag items and hands them to `mychatItem`. Inside each row, the parts for a side (`lbsms0`/`lbsms1`, `texturefhead0`/`texturefhead1`, `lbtime0`/`lbtime1`) are direct children of the row, siblings of `SMS0` and `SMS1`. Hiding `SMS0` leaves `lbsms0` active. The chat tests read labels at paths like `chat0/lbsms0`, which means they never notice whether a label lives under the side that is meant to hide it. So a row that switches from a friend's message to mine can keep showing stale friend text, and no test can catch it.

The fix belongs in the scene construction, not the chat item logic. Setting each label inactive one by one in `MyChatItem` would copy code the real hierarchy makes needless. In the real UI, hiding a side hides everything in it. So after `WireAll(Lbs)`, for every row I reparent each of the three parts for both indices 0 and 1 under the matching `SMS` node. This assumes every row has all six parts and both side nodes. If a part is missing, `Find` returns null and setup throws, which is an acceptable loud failure in a test scene. Reparenting after wiring should be fine as long as the wiring holds object references rather than paths. That probably holds, but the wiring code still needs a look.

The test then has to follow the new paths. Every `Text` lookup moves from `chatN/lbsmsX` to `chatN/SMSX/lbsmsX`. That covers the first voice message, the played-voice state, the search for which row holds my voice message, and the older message after dragging. The existing checks keep their meaning: "播放语音" before the click, "语音已播放" after, and "t1" in `chat6` with `chat7` hidden after the drag.

The new check to pin down is the point of the change. After I send "hello", the row's `SMS1/lbsms1` reads "hello" and `Shown` of `SMS0/lbsms0` is false. `Shown` presumably checks active state in the hierarchy, so the label reports hidden because its parent side is hidden, even if the label's own flag is still set. That proves a hidden side shows nothing rather than only that the right label got new text.